Several enemy algorithm routines use local variable names that say nothing about what they hold. Names such as `usagiHit`, `Jhny`, `hoge`, `daCW` and `Dir` (which actually holds a target point, not a direction) make the code hard to read and easy to misuse. Rename these locals and parameters so each name states its role, for example the character that last dealt damage, or the controller vibration strength. Behaviour must stay exactly the same. The point is to make the enemy logic readable and maintainable.

In this enemy routine, the death branch looks up the player character that last dealt damage, using `GameManager.PL_GetCW_byCWID` on `Prm_GetDmg_LastAttackerCW.CW_ID`. If the lookup is non-null, the result becomes `cw.OwnerCW`. The local holding it is called `usagiHit`, which is unclear and hides that it is simply the last attacker. In the walk states 2 and 4, a float `Jhny` is built from the horizontal position relative to 256 with a 512 span. It gets 0.25 added, is scaled by the HP ratio, set to 0 below 0.1 and clamped to 1 above 1, and is then passed to `GameStick.SetVibrate`. It is a vibration strength, and nothing in its name says so.

My plan is a pure rename: `usagiHit` becomes `lastAttacker` and `Jhny` becomes `vib`. Both are locals, so nothing outside the method references them. The arithmetic, the thresholds and the order of the clamp checks must not change. `lastAttacker` is also the name I'm using for the same lookup pattern in a sibling enemy file, so the repeated idiom reads the same everywhere. Other files get the same treatment. In the barricade checks, `daCW` becomes `frontCW` or `leftCW`, and the `Dir` ref parameter becomes `BarricadePos`. In `EF_EnergyBall.SetParm`, the `Dir` parameter becomes `TargetPos`, which makes its explanatory comment unnecessary. The temporary `hoge` becomes `OldCpoint`. Renaming a `ref` parameter doesn't affect positional callers, but any named-argument call sites still need a look.

Since nothing semantic changes, the thing to confirm is that the project still builds and the rename doesn't shadow or collide with any other name in scope. A quick play check that walk-phase vibration and kill credit still behave as before would be enough.